The table definitions under Model_991000.Tables do not agree on how an index's type is written. Some use ModelIndexType.Nonclustered, some ModelIndexType.NonClustered, and some IndexTypes.NonClustered, so the model does not build as a whole. Every index should state its type in one consistent form that matches what the schema comparison reads from SQL Server: clustered for the primary keys and nonclustered for the rest. That lets the model compile and lets index checks against a real database line up.

Each table class fills Indexes with ModelIndex entries, setting IsUnique, IsPrimaryKey, IndexType and an ordered column list. IndexType is spelled three ways across files: ModelIndexType with two casings of Nonclustered, and a separate IndexTypes name. At most one spelling can match a real member, so the others break the build. The IndexType property is probably numeric and meant to hold the SQL Server index type code, where 1 means clustered and 2 means nonclustered.

I could pick one enum, fix its casing and rewrite every file to use it. But the comparison side probably reads the raw numeric type from the catalog. Writing 1 and 2 directly removes the need for a name to exist and to stay in step with those numbers. I still need to check that IndexType really takes an integer, and that no other code still uses ModelIndexType or IndexTypes after these references go. Only clustered and nonclustered occur in these tables. Every PK_ index becomes 1 and every other index becomes 2. The column lists, uniqueness flags and comments stay exactly as they are.

The same edit applies to every table class in this namespace, including the ones I am not touching first, so I will sweep the whole folder. A test should build each table model and check three things: each primary key reports type 1 and all other indexes report 2. A table compared with a matching database shows no index differences. Reversing the column order of IX_0 or IX_1 is still reported as a difference.